The activation and cloud runtimes are still called through Velrato-prefixed class names, while the types they take and return (the licence work, its route, the refresh result and refresh mode) already use the Sila prefix. Code like the WhatsApp runtime composition therefore mixes two naming schemes for one licensing subsystem. I want every caller, including the WhatsApp composition, the activation forms and the private-features check, to reach these runtimes under the shared Sila naming. Behaviour must not change at all. The goal is that the licensing layer reads as one coherent component and does not keep two names alive.

The WhatsApp runtime composition talks to the activation runtime in several places. When it builds the runtime, it captures the selected licence work. CreateOwnerEntitlement returns a closure that, under LicensePermissionGate, checks IsLicenseSelectionCurrent, the current user number and form access for "الواتساب". The resource authorization factory, inside the same gate, throws WA_RESOURCE_SEAT_REQUIRED when the selection is stale or the entitlement is gone. Otherwise it captures a fresh work. It then wraps acquire and evaluate callbacks that return "STALE_CONTEXT" whenever IsLicenseWorkCurrent fails for that captured work. All of these go through VelratoActivationRuntime.

The activation runtime class is taking the Sila name so that it matches SilaLicenseWork and the other Sila types it deals in. The cloud runtime is moving the same way. This file's references therefore have to follow. The same is true for frmActivate, which uses both runtimes, VelratoPrivateFeatures, frmActivationInfo, and probably other callers I still need to find with a project-wide search. This is purely a rename. Every member I use here keeps its name and signature: CaptureLicenseWork, LicensePermissionGate, IsLicenseSelectionCurrent, IsLicenseWorkCurrent, AcquireResourceLicense and EvaluateResourceLicense.

I could leave a Velrato-named forwarding class in place and migrate gradually. I don't want that. LicensePermissionGate is a lock object, and the closures here rely on every caller locking the very same instance. A forwarder would have to return exactly that object, or lock-sharing would quietly split between callers. Two names would also invite new code to pick either one. Renaming all call sites at once keeps a single gate and a single entry point.

Other Velrato names stay as they are, because they belong to different components: VelratoWorkspaceAuthorizationService, VelratoWhatsAppResourceAuthorization, the composition class itself, and VelratoPrivateFeatures with its TelvaBexModule.VelratoName comparison. Only the two runtime classes are in scope. I need to be careful not to sweep up product-facing Velrato identifiers by mistake.

The edge cases are about preserving structure exactly. The acquireWork capture must stay inside the SyncLock. The resourceEntitled closure must still call entitlement() before IsLicenseWorkCurrent, under the gate. CenterDenialCode handling must stay untouched. Nothing about ordering or locking should move; only the qualifier changes. In the activation form, the cloud-entry comparisons on tenant id, generation and company id must keep the same operands.

For verification, the project has to compile with no remaining references to the old runtime names. Existing tests should still pass unchanged. I want them to pin down that the owner entitlement closure still turns false once the licence selection is no longer current. They should also show that the acquire and evaluate callbacks still return "STALE_CONTEXT" in that case, and that the factory still throws WA_RESOURCE_SEAT_REQUIRED for a stale selection. If any test or test helper refers to the runtime by its old name, it gets the same rename.